The config screen for stock counting checks its access permission and writes its access log with TipoPermissionEnumerator.SemPermissao. Opening a screen should be checked and logged as an access action. Other screens across the app also use inconsistent values for the same check, so permissions and logs don't line up.

Right now the ContagemEstoqueUIConfig constructor calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.SemPermissao. It also passes SemPermissao to LogBLL.save. Both calls run before InitializeComponent, so a denied user fails before any control or config loads. The name SemPermissao suggests "no permission" rather than "access". So the check probably doesn't test the right thing, and the log records a misleading action type. Other screens pass Acesso, ACESSO, Ler, Consultar or visualizacao for the same open-the-window check. The project is settling on a single Acessar value.

I'll switch both calls to TipoPermissionEnumerator.Acessar and keep them before InitializeComponent, along with the other arguments, including the trailing false on the log. Change-type checks elsewhere move to Gravar. Existing permission records stored under the old values still need a look. A test should pin down two things: a user holding access on AcessarTelaDeContagemConfig can open the screen, and the log entry is saved with Acessar.